When an event handler throws, the store catches the exception and writes it to the trace log, and the raiser never sees it. Failures in handlers go unnoticed. I want a handler's exception to surface to whoever raised the event, so these errors are visible and can be dealt with.

Right now `Raise` copies the handler list under the lock, then runs each handler inside a try/catch. Any exception goes to `Trace.TraceError` and is otherwise dropped. That means a handler that fails is invisible to the caller of `Raise`: it awaits a completed task and carries on. The class summary even promises this behaviour. I'm removing the try/catch so each handler is just invoked in turn, and dropping the `System.Diagnostics` import that only served the trace call. I considered keeping the loop going and aggregating failures, but plain propagation is simpler and matches "handlers run on the raising thread".

There's one consequence I need to state plainly. Because the exception escapes synchronously from the loop, any handlers after the throwing one don't run for that event. And since `Raise` isn't async, the exception is thrown straight out of the call rather than returned inside a faulted task. Callers awaiting `Raise` still see it. The summary comment has to lose its promise about isolation. The test asserting that a throwing handler neither stops the others nor reaches the raiser now contradicts the design, so it goes. A replacement test should pin down that a throwing handler's exception reaches the caller of `Raise`.